When no revision is selected on the revision screen, the latest one is meant, but the project is reopened even if the latest revision is already the one loaded. A revision that fails to parse also leaves the cached loaded revision corrupted. Opening the latest should skip a needless reload, and a failed parse should leave the cached revision unchanged.

In the open path, a null SelectedRevision is treated the same as LatestRevision by the outer check. The inner check, though, compares SelectedRevision itself against CurrentRevision. With a null selection that comparison is true whenever a current revision exists, so ProjectOpener.Open runs again even when the latest revision is already loaded. Using SelectedRevision ?? LatestRevision makes the inner check agree with the outer one. Then a null selection is compared as the latest revision and simply returns to the scene. A test should pin down that, with CurrentRevision equal to LatestRevision and no selection, Open is not called.

In the loaded-revision getter, long.TryParse writes into _loadedProjectRevision directly. On failure TryParse sets its out value to zero, so the method returns -1 but leaves the field at 0. Later reads of the field may then take 0 for a real revision. I parse into a local, and copy it to the field only when the parse succeeds. A test should check that a bad revision string returns -1 and keeps the earlier value.